Adding a folder whose PDFs are all already listed shows the duplicate alert, then the empty-folder alert, and hides the file list. Choosing a folder with no PDFs also hides a list that still has files in it. Moving a row up or down leaves the password-cell rule behind, so a protected file's password can no longer be typed. The list should stay visible, show only the alert that fits, and keep each row's password rule after a move.

The folder scan sets Common.IsEmpty to true only when AddFiles reports that it added at least one row. A folder whose PDFs are all listed already adds nothing, so IsEmpty probably stays false. The view then shows the duplicate alert and also the empty-folder message. Both branches set gv_Files.Visible to false, so the list disappears even though it still holds every file. "Empty" should mean the folder had no PDFs, not that nothing new was added. So I'll set IsEmpty from files.Length > 0 and stop AddFiles returning a count nobody needs any more.

In the view, the duplicate branch should not hide the grid at all. The empty-folder branch should hide it only when gv_Files has no rows, so an earlier list stays on screen. The move handlers swap row data but leave each grid row's cell settings where they were. A protected file moved to a row whose password cell is read-only loses its editable cell, and the reverse also happens. The simplest fix is to run SetPasswordCells again after each move, which means making it public so the view can call it through m_objPresenter.

The tests should cover three cases. Adding the same folder twice must give only the "already added" alert, leave no modal form open, and keep four visible rows. An empty folder must leave an existing list visible. After moving rows that include a protected file, only that file's password cell should be editable.